Several designer UI tests each repeat the same opening steps before they do their own work. Those steps are: start the app, wait for the frontmost workflow editor to show its start step, take its canvas, move the display pointer off the canvas, and read the start step's centre. The copies can drift apart, and the rule that keeps the pointer away from the canvas handlers is easy to lose. The setup should live in one place that every canvas test shares, and each test should keep its current behaviour.

Today Run in this test starts the app through DesignerHarness.Link and waits on WaitForMainForm until FrontmostWorkflowEditor has an InitialStepItem. It then stores editor and canvas, reads the start step's Center on the UI thread and parks Cursor.Position at the main form's origin. The other decision-and-end test, which hides this Run with its own, repeats the same lines almost word for word. Only its step positions and menu entries differ. Nothing is wrong in the behaviour itself. The trouble is the duplication, and the comment explaining why the pointer moves lives in only one copy.

I want a protected helper on this class that does the shared setup and returns the start centre as a nullable PointF, with null when the editor never shows its start step. Callers can then write "if (!(OpenCanvas(cloudHost) is PointF start)) return Close();", which keeps the pattern variable in scope for the point arithmetic that follows. I choose null over a bool plus an out parameter because the one result is either the point or nothing.

The order changes slightly. The cursor now moves before the centre is read, not after. Both run on the UI thread before any interaction, so this should not matter. The editor and canvas fields still have to be set inside the helper, because the try block and the derived class depend on them.

The derived class switches to the helper. Its inline File > Save sequence probably becomes a shared ClickFileSave, which still needs a look. In the same spirit, the step-editor tests gain a shared StartEditingAndAdd. The existing test runs should produce the same shown lists as before.